When a document is closed or dropped, the code that tracks debugger execution positions forgets the debuggers tied to that document but leaves its event handlers attached to them. Stale handlers can keep objects alive and react to events for a document that no longer exists. Removal should fully detach them.

Right now this method calls EnumerableHelper.RemoveKeysWhere on _activePositions and drops every debugger whose stored range snapshot belongs to the given document. The non-TextCode position stays untouched. Nothing unhooks the handlers attached to those debuggers, which are OnContentExecutionComplete, OnDetailedExecutionStateChanged and, on the debugger's Executable, OnSimpleExecutionStateChanged. The dictionary forgets the debugger, but the debugger still holds a reference back to us. It will probably keep firing into handlers that then look up a key that is no longer there. I want to walk the same set first and unsubscribe all three events. I materialize the matching keys with ToList because the removal right after mutates the dictionary. I'll leave the existing RemoveKeysWhere call alone, not fold removal into the loop, so the behaviour stays recognisable.

I still need to check that the subscribe side really attaches exactly these three handlers, and that Executable is the same instance it was at subscription time. If it can change, the unsubscribe would miss.

A test should do three things. Register a debugger for a document, then remove that document. Then raise each of the three events and assert that no handler runs. A debugger on another document should stay subscribed.